The LJ totem-jumping minigame has no test coverage, so nothing protects its scoring or its end condition from regressions. I want a test that plays LJ end to end. It should check that each jump to the side where neither of the two lowest totems has snow knocks the lowest totem out and scores 15. It should also check that, once the player stops tapping, the warmth bar runs out, the eskimo shows his frozen look and the summary reports the earned score. For that, tests need a way to build a working LJ scene.

The test helpers already build scenes for other minigames, such as the mallet builder just above, out of small steps: a main camera, the game component added to the elements object, and named children carrying the components the game looks up. LJ has no such builder yet. The LJ game mechanism probably finds much of its scene by name and expects several references to be set beforehand, so playing "LJ" in a test would likely fail without them. Which names it looks up, and how each one is used, still needs a check against the game code.

I will add an Lj builder next to the others. It sets up a main camera, adds the game with an AudioSource, and assigns four distinct 200×100 sprites as totem1 to totem4. Distinct sprites matter because the test tells totems apart by sprite to decide which side is free of snow. The first totem sits at (0, -200) showing totem1, and there is a centre object. The eskimo goes under the game object, because the test reaches it with lj.transform.Find("eskimos"). He gets an Animation with a 0.2-second clip, so a jump finishes within the 15 frames the test waits. He also gets five looks, eskimos1 to eskimos5, and the test expects eskimos5 to be shown once he freezes. The builder also adds the stars under "gwiazdy", the "state" warmth Image and the snow. The snow totem, the two amulets and the icicle are templates that the game copies, so I park them far off-screen at x = 3000 where they cannot be mistaken for live totems or get in the way.

The test should pin down a starting fillAmount of 0.75 and a score of 15 times the jump count after each tap. It should check that the eskimo lands on the tapped side and that six totems remain afterwards. Finally it should check a summary score of 45, an empty warmth bar, the frozen look, and no host errors.